Setting a capture filter leaks the compiled filter program whenever installing it fails. The compiled program should be released every time, whether the install succeeds or throws. Otherwise an application that keeps retrying bad filters slowly accumulates native memory it never gets back.

Right now the method compiles the filter string with NativeMethods.pcap_compile into a bpf_program and passes it by ref to SetPacketFilter. After that it calls pcap_freecode. The comment there already admits that if SetPacketFilter throws, the free never runs and the compiled program leaks. The ordering itself is correct: freeing before the install would hand freed memory to pcap_setfilter, so the free has to come after the install.

I'll put the SetPacketFilter call in a try and move pcap_freecode into the finally. That keeps the free after the install and makes it unconditional, and the exception still reaches the caller. If pcap_compile itself throws, there is no program to free, so it stays outside the try. A test should make SetPacketFilter fail, for example on an interface that isn't open, and check that the exception still propagates.